When a component's reference set is "Entire Part", electrode base code still skips solid bodies that are not in the collected reference-set members. Visible solid bodies get dropped from processing. With "Entire Part", every visible solid body of the component should count.

Today the loop over referenceSets gathers members into objs when a set's name matches component.ReferenceSet, or when the component uses "Entire Part". In that second case it gathers members from every reference set. The body filter then skips any body that is blanked, is a sheet body, or is missing from objs while objs is not empty. A solid body that belongs to no reference set is therefore rejected even under "Entire Part". The existing comment admits this, saying the check "rarely" rejects a body, but "Entire Part" should mean the whole part.

I will add a condition that turns off the membership test when component.ReferenceSet is "Entire Part". Blanked and sheet bodies stay filtered, and I will update the comment to match. A sibling file has the same filter on setObj and com, so it needs the same change. A test should use an "Entire Part" component whose solid body is in no reference set and check that the body is kept. It should also check that a named reference set still excludes bodies that are not its members.